When StartRollForItem is called on a client, it drops the whole stack and asks the server to start a roll. If the server later refuses that roll, the spawned drop stays in the world as loose loot. A refused roll's drop should disappear, as it already does when StartRoll fails locally. Drops that the caller spawned and passed to StartRoll must stay.

StartRollForItem drops the stack with ItemDrop.DropItem. If StartRoll returns false, it destroys the drop through ZNetScene. On a client, though, StartRoll only sends the request. The real answer comes later in RollClient's ack handler, which reads accepted and reason, formats the id from the drop ZDOID and nonce, and raises Accepted or Refused. Nothing removes the drop on a refusal. I can't destroy every refused roll's drop there, because StartRoll is also used on drops the caller already owns. So I'll keep a set of roll ids whose drop StartRollForItem spawned. The API adds the id only when it is not the server, because the server's answer is already known in StartRoll.

In the ack handler I always remove the id from the set, even on accept, so the set doesn't grow. On refusal I look up the drop with ZNetScene.FindInstance and destroy it, guarding against a null scene or a missing instance. The reset path clears the set too. A test should run three rolls and have the server refuse the first two and accept the third: StartRollForItem on Wood, StartRoll on a drop the test spawned itself, then StartRollForItem on Stone. Only the Wood drop should vanish. The test's own drop and the accepted Stone drop should remain.